In setComponenteVisivel, the local variable that holds the per-section button spacing is called margemLeasing. The name suggests the value only matters for a leasing feature, but it is actually set for every section type (ATENDIMENTO, PROCESSOS, ESOCIAL, ICEBERG and the rest) and is used to work out how far neighbouring buttons shift. The misleading name makes the method harder to read and maintain. The identifier should be renamed to something that describes what it holds. The method's behaviour must not change in any way, including the visibility logic and the distances it computes.

Right now setComponenteVisivel declares distanciaPadrao and margemLeasing as integers starting at zero. A switch on aiTipo gives margemLeasing the matching DISTANCIA_*_PADRAO constant. There are cases for ATENDIMENTO, PROCESSOS, CENTRAL_DE_SOLUCOES, INFORMACOES_LEGAIS, AGENTE_DE_COMUNICACAO, ONBALANCE, ESOCIAL, DOCFISCAIS, ICEBERG and LANCTOSCONTABEIS. Later, in both visibility branches, the method sets distanciaPadrao to component.Width plus margemLeasing, then sets component.Visible to ab_visivel and marks existeBotaoVisivel. One branch applies this when the component is currently visible and the other when it is not. Nothing in that logic has to do with leasing. The value is simply the gap that goes with a button in the chosen section, so the name misdirects whoever reads it.

The fix is a pure rename to margemBotao, because the value is the margin that goes with a button. I rename the declaration, every assignment in the switch, and both places where it is added to component.Width. I considered folding the switch into a lookup or renaming the constants as well. I'm not doing either. The DISTANCIA_*_PADRAO names are already accurate, and reshaping the switch would turn a naming cleanup into a behaviour change that needs its own testing. If aiTipo matches no case, the variable still keeps its initial zero, and that fallback stays exactly as it is.

Because this is a local variable, no callers or other files depend on its name, so nothing else has to change for the code to compile. I will still search the project for any remaining margemLeasing text, such as comments, in case one refers to this method. Other parts of the same cleanup, such as renaming widthToAdd2 and the imagemTopo2/lblTitulo2 pair in the treeview layout code, are separate and do not interact with this method.

There is no new behaviour to test. Any existing checks on button placement should pass unchanged. If I wanted to pin this down, a test would call setComponenteVisivel for a couple of section types with ab_visivel set both ways. It would then assert that the computed shift equals the component width plus that section's DISTANCIA constant, and that the visibility flags end up the same as before the rename.